In the slip-description wrapping code, a local variable is named `newLineNumers`, and a worked-example comment spells it the same way. Related code in the drop module has similar misspellings, such as `headerlenght`, `intMaxLenthLine1` and `copiess`. These names make the code harder to read and search. The names should be spelled correctly throughout, with the same behaviour as before: the same wrapping decisions, padding and dialog handling.

The wrapping logic takes the last line of `curDescription`. It computes `curlines` as that line's length divided by `maxLength`. It then computes `newLineNumers` from the same line with ", quantity description" appended, plus the bracketed comment when `slipItemOption.Comment` is not empty. When `newLineNumers > curlines`, the next item starts on a new line; otherwise it goes on the current one. The problem is only the spelling. The misspelled name appears in the declaration, in both branches of the comment check, in the comparison, and in the explanatory comment. If I renamed only some of these, the code would not compile. If I left the comment alone, it would describe a variable that no longer exists.

I am making a straight rename to `newLineNumbers`. I am not reworking the wrap calculation, even though the two near-identical length expressions invite refactoring, because that would change behaviour in a spelling cleanup. The sibling files get the same treatment: `headerLength`, `intMaxLengthLine1` and `copiesDialog`. The `PadRight` arguments and the dialog property reads stay the same. All of these are locals, so nothing outside the method should reference them, though a project-wide search for the old spellings is worth doing. A test, if any, should confirm that descriptions wrap identically, for example that a last line of 30 characters plus ", 1 Starch" still moves to a new line with `maxLength` 35.